Several main-window controls and handlers still carry designer default names. These include textBox2 for the currency status line, panel1 for the status panel, and Form1_Load, even though the form is MainForm. The UI tests look these controls up by name, so "textBox2" is meaningless to anyone reading them. The controls should have descriptive names, and the tests should find the currency status box under its new name and keep passing.

Today the test helper looks up the currency status box by the string "textBox2". It waits for text such as "Currency:CNY; ADD:ON; MIX", or a "Currency:USD" prefix after btnQuery, and then "Currency:EUR; ADD:ON; MIX" after a second counter port opens. I am renaming that control in the designer to txtBxCurrency, in line with txtBxStateMsg. panel1 becomes pnlStatus, Form1_Load becomes MainForm_Load, and the PDF table0 local becomes table. Finding by name uses the control's Name, which the designer probably sets from the field name. So once the rename lands, these lookups would fail and the WaitFor calls would time out instead of matching.

I could keep the old Name string on the control and touch only the field, but that defeats the point: the tests would still say "textBox2". So I update every "textBox2" lookup in this file and the same lookup in the main form tests. The status-line text format is unchanged, so the assertions stay as they are. I still need to check that the Load event wiring in the designer points at MainForm_Load. I should also search for any other "textBox2" or "panel1" strings. The existing count and query tests already pin the behaviour under the new name.